The shared singleton helpers expose their instance accessor and their "does an instance exist" check under opaque names that say nothing about what they return. Every UI controller, including the buy-dialog control, reads as `SingletonUnity<...>.Prop_0` and `Boolean_0`, which makes the subscribe/unsubscribe guards and state handlers hard to follow and easy to misuse. I want these accessors to have plain, self-describing names, used the same way across all singleton base types and call sites, with no change to game behaviour. A few managers also use their own differently named accessor, and those should match too.

Right now this buy control reads `SingletonUnity<GameInUIManager>.Prop_0.BuyValue` when the buy state is entered. It disables the top-menu options and opens either the drink or the battery dialog: index 0 means drink, anything else means battery. `OnEnable` and `OnDisable` guard on `Boolean_0` before combining or removing `EnterState` on `onStateEnterEvent`. The logic is fine. The problem is only that `Prop_0` and `Boolean_0` hide their meaning. `SingletonDontDestoryUnity<GameManger>` and `Singleton<AchievementManager>` have the same two opaque names, and `GameHelperManager.Current` is a third spelling of the same idea.

I'll rename the accessors on the singleton bases to `Instance` and `Exists` and update every caller in the same pass. I could add readable aliases beside the old names instead, but then the project would have two ways to say the same thing, and later code would drift between them. A straight rename lets the compiler find every call site I miss, including ones in files I'm not editing by hand right now. `GameHelperManager.Current` becomes `Instance` as well, so there is one spelling everywhere.

Behaviour must stay identical. The file's own comments still hold after the rename. `Delegate.Remove` with a freshly constructed delegate matches the one added in `OnEnable`, because delegates compare by target and method. And if the manager is absent at enable time, the component never subscribes. I'm not adjusting any of that here.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, a play test should confirm three things:
- entering the buy state with buy value 0 opens the drink dialog,
- any other value opens the battery dialog,
- disabling and re-enabling the control leaves exactly one `EnterState` subscription.